Float, vector and quaternion values read from our text data files come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The parsing helpers follow the current system culture, so the same file gives different results depending on who runs it. Our data always uses a dot as the decimal separator. These readers should interpret numbers the same way on every machine, whatever the locale. The documentation comment, which currently warns about the culture dependence, should describe the new behaviour.

The helpers in this utility class take a tokenised line, a list of strings, plus a position, parse one or more values, and return the next position. ReadFloat, ReadVector2, ReadVector3, ReadVector4, ReadQuaternion and ReadCosmosQuaternion all call float.Parse with only the string. The defaulting ReadFloat overload calls float.TryParse with only the string and the out value. Both of those forms use the thread's current culture. The summary comment above ReadFloat even says so: the decimal separator depends on the machine's settings.

That is the cause of the bug. On a German or French locale, "1.5" does not come back as one and a half. Depending on the culture's rules it either throws or is read as a much larger number with the dot treated as a group separator. Both outcomes are bad. The second is worse because it is silent: positions and rotations end up wrong with no error.

One option is to set CultureInfo.CurrentCulture to invariant at the start of loading. That changes global state, affects unrelated code, and is easy to forget on another thread. I would rather make each parse explicit by passing CultureInfo.InvariantCulture to every float.Parse call. That means adding a using for System.Globalization. For TryParse there is no overload that takes only a provider; it also needs NumberStyles. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style float.Parse uses. That way the throwing and defaulting paths accept the same inputs. If I used only NumberStyles.Float, "1,000" would fail under TryParse but succeed under Parse, which would be a confusing mismatch.

A side effect to keep in mind: with AllowThousands and the invariant culture, a comma is a group separator. A comma-decimal string like "1,5" will therefore not fall back to the default. It will parse as 15. That is consistent with Parse, and our files use dots anyway. Exponent notation and leading signs still work under Float. ReadCosmosQuaternion keeps its component reordering and the negation of the fourth input. Only the culture changes there, so the mapping of positions to x, y, z and w stays as it is. I also need to update the summary comment so it says parsing is invariant, and no longer warns about locale dependence.

Other readers in this file that parse ints or other numeric types, if any, probably deserve the same treatment. Integers rarely hit decimal-separator issues, but negative signs and group separators can still vary, so they need a look. Any writer that formats floats with ToString() and no culture would produce comma decimals on those machines and break this reader. Code elsewhere in the project that serialises these files needs checking for the same issue.

A test should switch CurrentCulture to something like de-DE. It should then check that ReadFloat on "1.5" yields 1.5f, and that ReadVector3 and ReadQuaternion produce the expected components and return positions advanced by 3 and 4. For ReadCosmosQuaternion it should also confirm that the component order and the negation are unchanged. For the defaulting ReadFloat, an unparsable token should yield the default, while "2.25" should parse under the same non-invariant culture. Restoring the original culture afterwards keeps the test from affecting others.